The new rich text editor has to find its client script files. An application should be able to name a script folder once in its "infragistics.web" configuration section, and file names given with backslashes should still resolve to proper URLs against the control.

This shared utility class already registers client script resources: when an assembly reference is given, it goes through page.ClientScript.RegisterClientScriptResource. It also has a ResolveUrl helper that takes a path and a control. It has no way to read an application-wide script folder, and nothing turns a Windows-style file name into a URL. The new WebHtmlEditor and its property builder probably need both. I'll add a reader that fetches the "infragistics.web" section through ConfigurationManager.GetSection, casts it to IDictionary and returns the "javaScriptDirectory" entry as a string. It returns null when the section is missing, is not a dictionary, or has no such entry, so callers can fall back to embedded resources.

Next to it goes a resolver that replaces backslashes with forward slashes before handing the name to the existing ResolveUrl. That beats fixing the slashes in every caller. A null fileName would throw, so callers must pass a real name. Tests should check the missing-section case, a configured directory, and that "scripts\ig.js" comes out with forward slashes.